When the server refuses a spirit-training request (it replies with a -2 code), the client shows "服务器错误！", but the player may be left without a working train button. After a refusal, the player should still be able to press train again and have it work.

The only change is a new test in the spirit suite. The flow it relies on is this. Holding train sends request 4301. The server answers on ID_MESSAGE_LHWGETSPIRIT with a short. A -2 answer shows the tip "服务器错误！". What I need to pin down is that this error path hands control back to the player. The risk is that the client disables the train button while waiting for a reply and only re-enables it on success. A refusal would then leave Control.spiritManager.isTrainBtnEnable false. I should check the reply handler to confirm that every branch restores the button, not only the success one.

The test goes in two rounds. First it opens spirits, holds train, receives a -2 reply, and checks the tip appears and then clears within 150 frames. Then it clears the fake server, holds train again, and asserts that a second 4301 actually goes out with the short 1. It answers -2 once more and checks that the button is enabled within 30 frames. Checking the second request proves the button really works, not just that the flag reads true. Restore in finally keeps the fixture clean for the other tests.